The subtitle overlay breaks in two situations that should be harmless. When none of the loaded fonts has the expected name, the subtitle setup still tries to build a font asset from nothing, and it should instead leave the labels on their default font. Loading an .srt file is also too strict. Extra blank lines between cues, position data after the end time, or a cue with a malformed time should not lose the surrounding cues or stop the load. Players and translators edit these files by hand, so the loader needs to tolerate these cases.

At present, the font lookup loops over the loaded fonts and keeps the match in myTtf. If nothing matches, the code still passes null to TMP_FontAsset.CreateFontAsset and then sets atlasPopulationMode on the result. That is probably where setup dies when the font is missing. The test now renames every Font to "Arial" to force this case. I make the asset only when myTtf is non-null, and I guard the atlasPopulationMode assignment so a null fontAsset is left as null. Wherever the labels take fontAsset they should then keep their default, though I still need to check that the later assignment copes with null. LocalizationManager.CreateLocalizationFont gets the same early return.

The parser splits blocks on exactly "\r\n\r\n" or "\n\n". A run of four newlines therefore leaves stray empty blocks, and those only survive because the three-line check discards them. I switch to one regex that matches two or more line breaks, each with an optional \r, so any run of blank lines acts as one separator.

Timing uses TimeSpan.Parse on both halves of the " --> " split. A trailing position spec like "X1:..." on the end time would throw, and so would any malformed timestamp, which loses every cue after it. I take only the first space-separated token of the end time, change the comma to a dot, and use TryParse so that a bad cue is skipped with continue. I keep the existing checks for the line count and the two-part split.

A test should cover several things. A block separated by several blank lines should still parse. A block with no timing line should be skipped. Multi-line text should join. A missing font should no longer stop the subtitles from showing.